The statistics load and save code opens the STATTINF settings file through explicit casts. It casts jcFactory.ApplicationData to StringDictionary, and it casts the FileStream to Stream before handing it to the binary reader and writer. These casts are noise, and they tie the code to one concrete type. The wanted result is the same file behaviour with plain, cast-free expressions.

Today the load path and the save path each build a FileStream for the STATTINF entry. Load opens the file with FileMode.Open, and save creates it with FileMode.Create. Each first casts jcFactory.ApplicationData to StringDictionary to index it, then casts the FileStream to Stream for the BinaryReader or BinaryWriter. FileStream already derives from Stream, so the second cast does nothing and I can drop it safely. The first cast is only redundant if ApplicationData is already typed as something with a string indexer. I need to confirm that type before removing it. If the property is still typed as object, dropping the cast will not compile.

Nothing else in this file needs to change. The format stays the same: a version string, then the created ticks, then the count, so existing files stay readable. A round-trip test is enough to pin it down. It should save the statistics, load them back, and check that the version, created time and table count match, using the same STATTINF path.